In NotoFontResolver the cached font fields for the Simplified Chinese faces are named just Regular and Bold, while the European faces carry an explicit prefix. Someone reading GetFont can easily take Regular for the default or Latin face. The fields should say which script they cover, so the resolver reads clearly without changing which font data is served.

Today NotoFontResolver keeps four lazily loaded byte arrays. Regular and Bold read NotoSansSC-Regular.ttf and NotoSansSC-Bold.ttf, and EuropeanRegular and EuropeanBold read the NotoSans files. GetFont maps "noto-sc-regular" and "noto-sc-bold" to the first pair, the "noto-eu-*" names to the second pair, and anything else to PlatformFontResolver.GetFont. The only problem is naming. The unprefixed pair looks like the general face, yet it holds the SC data. I'm renaming them ChineseRegular and ChineseBold to match the European prefix. I'm not renaming the face-name strings, because other code probably asks for fonts by those names, and they already say "sc".

This is a pure rename of private static fields. Nothing outside the class can see them, so only the two switch arms in GetFont need to follow. The Lazy initialisers, the file names and the fallback to PlatformFontResolver stay exactly as they are, so behaviour cannot change. A test that requests each of the four face names and gets non-null, distinct data for SC and EU would cover it. I'd make sure that test also pins down that an unknown name still falls through to the platform resolver.